The native-to-managed converters sit in a namespace called Interop.DataTypes and bind to native structs living loose in the global namespace. This clutters the global scope and splits the managed data types. The converters belong under Oca.Occ.DataTypes, and native types should be reached through one dedicated namespace.

Right now StreamConverter is declared in Interop.DataTypes. It aliases NativeStream to global::OcaStream and takes a NativeStreamList* with no qualifier. Both resolve only because the native structs are top-level types. They share simple names like OcaStream, OcaBlob and OcaPort with the managed types, so which one a name binds to depends on which usings and namespaces are in scope. That is fragile. Moving the native structs under a single OcaNative namespace removes the clash. Every native reference then has to be fully qualified. I qualify them with global::OcaNative rather than adding a using directive, since a using would bring the name collision straight back.

The converter namespace has to move at the same time. Every caller that has a using for Interop.DataTypes, or that names Interop.DataTypes.OcaBlob, has to switch to Oca.Occ.DataTypes, including the event proxy classes. Some usings in those files probably become unneeded, such as Oca.Occ.Core.Framework and Oca.Occ.Enums, and can go, but each one still needs a check. The conversion logic itself stays the same, including NativeStreamSize of 108. A test should confirm that the build still binds each converter to the intended native struct, and that a converted stream list still yields the same managed OcaStream values.